The warehouses built from the local player's state (progress, items, inventories, characters, arenas) each carry their own copy of the same "fill on injection, then clear and refill on every login" wiring. That duplication invites drift between them. The login rebuild behaviour should live in one place, with each warehouse supplying only what it registers.

Today ProgressWarehouse derives from DataWarehouse<Progress> and has an injected OnInject that takes IMessageBusGlobalSubscriber, calls Rebuild(null) and subscribes Rebuild to LoginOkEvent. Rebuild clears and then registers a Progress for each id in _gameDynamicModel.Progress. ItemWarehouse, InventoryWarehouse, CharacterWarehouse and ArenasWarehouse repeat that same pattern almost line for line. I'll add an abstract LoginWarehouse<T> over DataWarehouse<T> in zaltanix.corebase. It owns the injection hook and the Rebuild that clears and then calls an abstract Fill. Each warehouse then only overrides Fill with its loop. I prefer this to a helper each class has to call, because a subclass can't then forget the subscription or the Clear.

The subclasses' own [Inject] fields still need a look. OnInject calls Fill right away, so _gameDynamicModel must already be set when the base method runs. Zenject probably injects fields before it calls inject methods, but I should confirm that. After this the messaging and kernel usings drop out of the subclasses. A test should check that the warehouse is filled right after injection, and that a LoginOkEvent replaces its contents without leaving stale entries.